Leaving the supplier range "To" field empty while "From" holds a number currently crashes the screen with an InvalidCastException instead of showing a message. An empty or non-numeric supplier field should be handled gracefully, so that the usual range error appears and focus stays put.

The supplier range check compares txt7仕入From and txt7仕入To as integers through Conversions.ToInteger. That function throws InvalidCastException on text that isn't numeric, and an empty string is such text. So leaving the To field blank after entering "123" in From crashes the form instead of reaching the FncGET_MSG(16, 16) branch. I'm switching both sides to Conversion.Val. It never throws, and it keeps the integer-style comparison that the comment describes, where "000123" counts as 123. Empty or non-digit text becomes 0. That means From "123" against an empty To compares 123 > 0 and is flagged as out of range, which is the behaviour I want. Wrapping ToInteger in a try/catch would add a separate error path for no gain.

The existing empty-field test only covers From. I'm extending it so that after From is set to "123", leaving an empty To keeps focus on txt7仕入To and puts "範囲エラー" in CntFP.lblMsg. That needs Screen.Open(Message) so the message text is available.